In the SystemSettingValue details form, the Back and Next buttons save the current record and then step to the neighbouring record in the list grid. They find the record's grid position by indexing the grid directly with the record ID. Several other details forms do the same lookup in different ways (direct indexing, Item, GetRow). I want every details form to use one clear, explicitly named row lookup, so that the save-then-move behaviour is the same everywhere and reads plainly.

In btnBack_Click and btnNext_Click, the form reads SystemSettingValue.ExtendedDataGridView1(ID) into intCurRecPosition before calling DataAction_Update. The comment explains why: the update refreshes the grid, and a changed value can move the row. After the save, the same expression is read again. The result is compared with the stored position (less than for Back, greater than for Next) to decide whether MoveBackRecord or MoveNextRecord gets False or True. The whole decision depends on that expression returning the row index for the ID. Written as bare default-property indexing, it hides what it returns. It also differs from the calls other forms use for the same purpose: Item in CAQualTypeGrade_Details and DeltaAcYrWeek1StartDate_Details, and GetRow in AcademicYear_Details.

I'm switching all four reads in this file to the named GetRowIndex(ID) call that the grid exposes, the same call the other forms now use. Keeping the default-property form would work only as long as that property keeps its current meaning. A named method makes the before/after comparison obviously about row positions. The capture before DataAction_Update and the comparison operators stay as they are, so the flag logic is unchanged. Any other details forms that still index the grid directly probably need the same edit, which is worth searching for.

A test should edit a record so that its sort position moves up, moves down, or stays put. After each case, pressing Back and Next should land on the correct neighbouring record. It should also confirm that GetRowIndex and the old indexing return the same row for a given ID.